The element base class that every generated PresentationML schema type derives from has a vocabulary that is hard to follow. There is a "qualified" write that is really just another overload of writing an element, a "content" write that only ever writes child elements, a generic Parse and Clone, and three lifecycle hooks whose names don't say which reset happens when. The base class API is being renamed to clearer names. The element classes, including this relationship-id element, must keep compiling against it and behave exactly as before: same parsing, same XML output, same cloning.

This class is a thin PresentationML element holding only an r:id. Its constructor loop hands each child element to the base class's Parse and skips it if it is claimed. It has three empty lifecycle overrides (ClearAttributes, Initialize, ResetState). WriteQualified and WriteElement forward to Serialize with the presentationml main namespace. WriteAttributes always emits r:id through CheckWriteXmlBuffer. WriteContent is empty because there are no children, and Clone returns CopyRelationshipId. The base class now uses new names, so every one of these overrides and calls has to be updated or the class stops compiling.

The risky part is the three lifecycle hooks, because the names rotate. The old ClearAttributes hook becomes ResetState, Initialize becomes InitializeState, and the old ResetState becomes ClearState. A blind search-and-replace of "ResetState" would put code under the wrong hook. Here all three bodies are empty, so only the names matter. But sibling classes show the mapping must follow the role: the attribute-default reset (the "l" dir default) moves to the new ResetState, and list re-creation (embeddedFont, custShow) moves to ClearState. I'll apply the same role-based mapping everywhere rather than a textual one. The remaining renames are one-to-one: WriteQualified becomes the bool overload of WriteElement, Serialize becomes WriteElementCore, CheckWriteXmlBuffer becomes WriteValue, WriteContent becomes WriteChildren, and Clone becomes CloneElement. In collection writers, VPSerialize becomes Write. Comments that still mention the old names probably need a pass too.

Behaviour must not move. r:id is still written unconditionally, and the r prefix still has to be declared by an enclosing element. A test should parse an element with r:id, write it back and compare the output. It should also confirm that the clone carries the same id.